Two cases in RuleTests no longer match how the game is meant to behave. The theory case pairing server index 3 with "Korea Server Ver1.0" and the ten-gold reroll check (TenGoldBuysOneRerollAndNothingMore) should stop being asserted. The suite should only check current rules, so it doesn't fail on behaviour we no longer expect.

The server-text theory asserts, per index, which label the server text shows. Index 3 maps to "Korea Server Ver1.0", alongside US, Japan, Asia and Austrailia entries. If the Korea option is no longer a rule we want held, that row should go. I should not renumber the rest: 1, 4, 5 and 6 keep their own labels, and that gap at 3 is probably deliberate. The TenGoldBuysOneRerollAndNothingMore fact sets gold to 10 via GM.setGold and clicks at 827 360 twice. It expects gold to read "0", then an "Need more Gold" alert in AlretText, and the Item pref to be unchanged. That pins a specific reroll price and an alert string.

Rather than rewriting these tests to new values, I drop them. Nothing in the test file tells me what the replacement behaviour should be, so any new assertion would be a guess. No other code changes. The connection test ending just above, and the theories for other servers, stay as they are. Whether reroll cost still needs coverage elsewhere is worth a look later.